The contact import wizard's designer code and form class use confusing, misspelled, or misleading names. A colour-legend label is called lblDuplicateCEll. The three group radio buttons (rbGroup, rbNewGroup, rbPickGroup) have CheckedChanged handlers named radioButton2_CheckedChanged, radiobtnBackt_CheckedChanged, and radiobtnNext_CheckedChanged, none of which say which control they serve. The wizard's step counter and database handler have opaque names. Separately, the export wizard's Load handler is named as if it belonged to the import wizard. Clean these names up so each matches its control and purpose. The behaviour of both wizards should not change at all.

The designer half of this form creates lblDuplicateCEll, adds it to gbColor's controls, and sets its BackColor to LightBlue, its location, its size, its TabIndex of 2, and its Name string "lblDuplicateCEll". The three group-choice radio buttons wire CheckedChanged to handlers whose names have nothing to do with the buttons. rbGroup goes to radioButton2_CheckedChanged. rbNewGroup goes to radiobtnBackt_CheckedChanged, a name that looks like a leftover from a back button, and the typo makes that worse. rbPickGroup goes to radiobtnNext_CheckedChanged. Anyone reading the wizard's navigation code could easily mistake these for handlers of btnBack or btnNext, which they are not.

I want each identifier to follow the control it belongs to. The label becomes lblDuplicateCell, and its Name property string changes with it so the design-time name and the field name agree. The handlers become rbGroup_CheckedChanged, rbNewGroup_CheckedChanged, and rbPickGroup_CheckedChanged, which is the convention the designer itself would generate. I'm only renaming here. No handler gets merged or restructured, so every property value on these controls stays exactly as it is.

Because this is a partial-class-style split between designer code and the form class, the declarations and method bodies live in the other half. I have to rename the private field lblDuplicateCell there. I also have to rename the three handler methods themselves, or the designer wiring won't compile. While I'm in that class, I'm also renaming ObjConn to dbHandler, ivar to currentPanel, and AllPanelVisiableFalse to HideAllPanels. Each of those gets a mechanical rename at every use. That means the SetPanel switch, the Top adjustment and the btnBack enabling, btnBack_Click, and the currentPanel checks in btnNext_Click. currentPanel is public, so I still need to check whether anything outside the form reads ivar. In the export wizard, the Load wiring and the method both move from frmImportWizard_Load to frmExportWizard_Load. The comment above that method already explains it opens on the file-selection panel through SetPanel(1).

One edge case is that a string Name change matters if any code looks controls up by name. Something like Controls["lblDuplicateCEll"] or a resource lookup would silently break. I'll search for the old string before committing. The same goes for any .resx entries keyed on the old control name, which the designer may have generated. Because the handlers are referenced only through EventHandler delegates, the compiler will catch any missed rename, but it won't catch string references.

A test or manual check should confirm two things. First, the project builds. Second, toggling each radio button still runs the same logic as before, so the group list, the new-group text box, and the file-group list enable and disable as they did. Stepping forward and back through the import wizard should land on the same panels, with the Back button disabled only on the first panel. Opening the export wizard should still show the browse panel first.